The timing control screen still uses the old names for several shared enums: clock start mode, passing source, event type and grid report format. Those enums have been consolidated in the core enums project, so the screen no longer lines up with them and has to follow the new names. The screen must keep behaving as it does now. The unmatched-transponder beep must stay off for hand-entered and replayed passings. Arrive-and-drive sessions must still show remaining time instead of the gap. The restart list must still offer a sensible default layout depending on whether any laps have been run.

This view model refers to members that the consolidated enums no longer have under those names. The clock start options list uses ClockStartMode.GreenFlagClicked. The unmatched-passing beep filter excludes PassingSource.ManualEntry and PassingSource.ReplayClient. The arrive-and-drive branches compare against EventType.ArriveDrive, both when recalculating rows and when choosing RemainingTime or Gap for position.Info. The restart list picks GridReportFormat.PositionGrid when CurrentLapNumber > 0 and StartingOrder otherwise. Other files are already moving to the new names, such as the setup command and the grid options flyout, so this file has to follow. Renaming is better than adding aliases back into the enums, because aliases would keep two names for the same value.

Most of the mappings are direct. GreenFlagClicked becomes GreenFlag, and the user-facing labels "Green flag clicked" and "Green flag" stay as they are. ArriveDrive becomes ArriveAndDrive. For passings, ManualEntry maps to Manual. ReplayClient maps to Simulator, which the new enum describes as "made by the simulator or a replay", so replayed passings are still suppressed. Sources such as Photocell, RootUser or EventOk are not excluded, so unmatched live passings from them can still beep. The grid format needs more care. The new GridReportFormat only has GridFull, GridFullInverse and GridList, which describe page layout rather than ordering. I map the lap-based default to GridFull and the pre-race default to GridList. Both are in the flyout's list, so its fallback to the first layout never applies here. Whether the running-position versus starting-order ordering is applied somewhere else, as the comment above this code implies, still needs a look.

Tests should pin down a few behaviours. An unmatched live Transponder passing beeps, while Manual and Simulator passings do not. An ArriveAndDrive session gets RemainingTime in Info and other event types get the gap. The restart list default is GridFull once laps exist and GridList before that.